When a card leaves the hand, the pending auto-summon target has to stay pointed at the same card. Trashing a card and the other removal path each carry their own copy of that bookkeeping. Today the copies agree, but they can drift when one path is edited. I want both removal paths to share one definition of how the target follows the hand, with behaviour unchanged.

Right now `TrashUnit` and the other removal method each do the same steps in their own code. They find the icon with `castIcon.IndexOf` and call `RemoveAt`. They then adjust `_TargetIndex`. If the removed index equals the target, the target is cleared to -1 and `_TargetDelta` is reset to 0. If the removed index is lower, the target is decremented so it still names the same card. After that, both destroy the icon's object and call `FillCard(false)`. Nothing is broken yet, but the rule lives in two places. A fix to one copy could easily miss the other.

I'll move the target adjustment into one private helper that takes the removed index, and call it from both methods right after `RemoveAt`. I'm leaving the removal itself and the destroy and refill calls at each call site. That keeps the helper narrowly about target bookkeeping and keeps each method's ordering as it is. `TrashUnit` still throws when the icon isn't in the hand, since `IndexOf` returns -1. I'm not changing that. Tests should check both paths, for each of these cases:
- removing the targeted card clears the index and the delta;
- removing an earlier card shifts the target down by one;
- removing a later card leaves the target alone.